When a Lua script passes a table into a .NET method that writes into an array argument, the written values never reach the script. Examples are Convert.ToBase64CharArray, a StreamReader's Read, Encoding's GetChars, and ParticleSystem's GetParticles and GetCollisionEvents. Today only the returned count comes back, and the table is left unchanged. Scripts need the table filled in place, as C# callers get, so these output-buffer APIs are usable from Lua.

Each of these bindings reads the Lua table at a given stack index into a List and then into a fresh C# array. It calls the .NET method on that copy and pushes only the integer result. The comments in the wrappers say this plainly: the table is not filled. The cause is the one-way copy. The array the method writes to is local, so its contents are dropped. I could make each wrapper return the array as a second value, but that changes every signature and scripts would still hold a stale table. Writing back into the same table keeps C# semantics. I want one shared helper on Funcs that copies items[from .. from+count) back to table slots from+1 onward, pushing each through addGameObject2Lua. Each wrapper then calls it with its own table index, its offset argument (0 where it has none) and the returned count.

Edge cases matter. Only the written range is updated, so slots before the offset and past the count keep their values. Struct elements such as Particle come back as new script objects and are not the original ones. Tests should pin down several things. Base64 output must land at both offset 0 and offset 5 in one table. Read_2 must fill slots 2–3 and leave the rest. GetParticles must replace buf[1] with a particle of size 3 and return 1.